When a Helldiver skill's definition says attack speed should speed up its restock, the extra restock from the skill's pace does not follow attack speed. The whole restock, the pace bonus included, should scale with attack speed, so attack-speed items behave consistently for these skills.

Right now the per-frame tick adds deltaTime times (data.pace - 1) to skillSlot.rechargeStopwatch whenever pace is not 1. That sits on top of the game's own recharge, which already honours the skill def's attack-speed setting. The pace bonus ignores that setting, so with high attack speed the base part speeds up and the pace part stays flat. The fix is to multiply the pace term by the same factor: body.attackSpeed when attackSpeedBuffsRestockSpeed is set and a body exists, otherwise 1.

To read the attack speed I need the CharacterBody before the pace step, so I'll fetch it earlier. I'll keep a null check in the speed expression, because the pace step runs before the existing authority return. A missing body falls back to a factor of 1. The authority check and the state machine lookup stay as they are. I still need to confirm that attackSpeedBuffsRestockSpeed is the right field to read here. A test should show that with the flag set and attack speed above 1, the stopwatch advances by deltaTime × attackSpeed × (pace − 1). It should also show that with the flag unset, or with no body, the old amount is unchanged.